The device host (071) refers to device-data-service error results by its own names, such as DataConnFail, DeviceBusy or WaitNoResponse, but the result enum in the DeviceDataService interfaces doesn't define them. Those references won't compile. The enum should accept the host's names so the host builds and reports the same outcomes.

The enum already treats several names as aliases of one outcome. DeviceUSBUnplugged maps to Disconnected, and both WM_CAPACITY_NOT_ENOUGH and FileMemoryFull map to WMSavingError. Most of the host's names line up with an existing member in the same way: ConnFail and DEV_DISCONNECTED to Disconnected, DeviceBusy to DEVICE_IN_USE, NotExistsFile to NO_FILE, WaitNoResponse to NoResponse, CANCELED to ERROR_CANCELED, and a few more. Keeping these as aliases means code that compares results keeps working no matter which name set it uses. I'm not adding a translation layer in the host, because the other enums touched alongside this one follow the same alias pattern.

Four names (DataConnFail, EXTERNAL, TooLong, USB_THREAD_CREATE_FAIL) have no matching member. Each gets a new value chained upward from DeviceSimUnplugged. I still need to check that DeviceSimUnplugged + 1 through + 4 don't collide with any existing member, and probably that no switch statement ends up with duplicate cases. A test should pin that each alias equals its target and that the four new values are distinct.